When a saved citation is reloaded after its statute has dropped out of the locally cached statute table, the violation seems to come back without that statute, or is lost. Reopening such a citation should still show the violation with its original statute. Officers should not lose citation data because cached reference data was refreshed or trimmed.

The test only adds coverage. A citation is saved with ExecuteSaveCommand. Then the HViolation row with Id 1 is deleted through the IDataClient's OfflineDB, as if the statute cache had been purged. Then RefreshChanges reloads the citation. My guess is that the reload joins saved violations to HViolation, or looks each one up there, so a missing statute row drops the violation or leaves it empty. I still need to check how the read path resolves statutes. If it uses an inner join or filters by cached statutes, it has to fall back to the data stored with the citation itself.

The test should pin down that exactly one violation comes back, with ViolationId 1, after the cache row is gone. Assert.Single covers both the count and that nothing is duplicated. I run the save and the refresh through RecordsApp.OnMain to match the other tests. I build the citation with the existing NewCitation helper, which probably gives it the statute with Id 1.